This component deletes previously sent supports in two places: the update path, before redrawing from the inputs, and the full reset path. Both carry the same block that deletes nodal, line, surface and domain supports in descending index order and then clears supports_sent. The copies can drift. Any fix to the ordering rule or to the set of support types then has to be made twice here, and again in the sibling components that repeat the same pattern. I want one shared place for this deletion per component. Behaviour must stay exactly as it is now.

Today the component has two copies of the same sequence. It gathers every nodal support axisid across all bundles in supports_sent, orders them descending and deletes each through axNodalSupports. It does the same for line supports through axLineSupports, surface supports (axisid_s) through axSurfaceSupports, and domain supports (axisid_d) through axDomainSupports, then clears supports_sent. The descending order matters because each deletion shifts the indices above it. The ordering also has to span all bundles together, not go bundle by bundle. Copying this invites one copy to lose that property.

I will move the sequence into a private method, DeleteSupportsSent, on this component and call it from both sites. That matches how DeleteLoadsAndLoadcases is already used here. The method owns the Clear as well, so callers cannot forget it. A shared static helper across components would need the four collections and the list passed in, and at least one component has a different shape. There, rigid nodal supports go through axNodesSupports, line supports also carry axisIDs filtered to positive values, and each list is sorted and deleted in reverse. A per-component method keeps each one's quirks local.

At both call sites the surrounding comments must still read sensibly. In the update path, the note that supports_sent afterwards holds only what DrawSupports returns stays true, since the method clears the list. In the reset path the call stays inside BeginUpdate and before DeleteLoadsAndLoadcases, so the order relative to load deletion is unchanged. Loop variable names inside the helper can be unified. A test should send two bundles whose support indices interleave, trigger both an update and a reset, and check three things: every support of each type is gone, deletion happened highest index first across bundles, and supports_sent is empty afterwards.